The factor rotation code in IxmeRa.Statistics.Multivariate does all of its linear algebra on raw double[,] arrays, using its own hand-written loops and helpers for multiply, transpose, identity, row scaling, negation and projection. The library already has a Matrix type with operators, transposes, factorizations and element-wise helpers. That duplication makes the rotation algorithms (GPA orthogonal and oblique, and Promax) hard to read and check against the published formulas. Rewrite the internals on the library's matrix type. The public signatures of Rotate, Promax and the Criterion delegate, and the numeric results, must stay exactly the same.

Today FactorRotation works only with double[,]. Rotate computes Kaiser row norms with RowNorms, divides rows with ScaleRows, and runs Orthogonal or Oblique. These are gradient-projection loops with a step-halving line search: up to 11 tries per iteration, up to 1000 iterations, and a stop when the projected gradient norm drops below 1e-5. Rotate then rebuilds the loadings and multiplies the row scaling back in. Every product, transpose, identity and projection is an explicit nested loop. The only places that already touch Matrix are Inverse, which wraps QRHouseholderFactorization.Solve, and the SVD step in Orthogonal, which wraps the array in new Matrix and converts back with ToArray. So the code hops between two representations, and the algorithm is buried under index loops.

I want the math to read the way it is written in the GPA papers. For the orthogonal case the projected gradient is g − t·sym(tᵀg), and the retraction is u·vᵀ from the thin SVD. For the oblique case the projection is g − t·diag(tᵀg), and the retraction normalizes each column. Promax is x = a·T with row scaling, then q = x∘|x|^(p−1), then u = (xᵀx)⁻¹xᵀq, with columns rescaled by the square roots of diag((uᵀu)⁻¹). All of these map onto Matrix operators (*, -, unary minus, .T, Diagonal, DiagonalMatrix, IdentityMatrix, Apply, ApplyRow and ApplyColumn). So I will move Orthogonal, Oblique, Inverse and Norm onto Matrix and delete Multiply, Transpose, Identity, ScaleRows, Negate and RowNorms.

The Criterion delegate stays on double[,], because it is public and the criteria such as Varimax are written against arrays. So at each criterion call I convert with ToArray(a * t) and wrap the returned gradient in new Matrix(gq). The public Pattern, Phi and Structure properties also stay arrays, so the private constructor takes Matrix and converts when it stores them. The sign-flipping loop in the constructor reads and writes the pattern by index, and only its dimension lookups change, to Rows and Columns. Whether it still writes back correctly through a Matrix indexer needs a look, because after the change the stored Pattern is a ToArray copy made after that loop.

The row scaling is where I need to be careful. I will express it as a ColumnVector h, which is either the row norms from an.ApplyRow(Norm) or ones when normalize is false, and use an / h and l % h as row-wise divide and multiply. I need to confirm that Matrix's / and % with a column vector broadcast per row in exactly that way. In the oblique retraction, x / x.ApplyColumn(Norm) relies on a row-vector broadcast across columns. In Promax, the u % rowvector.T step scales each column j by sqrt(d[j,j]), which matches the old u[i,j] *= sqrt(d[j,j]). If those operator meanings differ from what I assume, results change silently.

Edge cases stay as they were. A zero row with normalize on still divides by zero, as before. A singular matrix still throws ArithmeticException from Inverse. The SVD retraction is the same call, but now without the array round-trip. Operator precedence matters in Promax: an * Orthogonal(...) % h has to multiply first and scale second, and in C# * and % share precedence and associate left, so it does. The sign-handling loop in the constructor otherwise keeps its logic.

Tests should pin Rotate with varimax and an oblique criterion, with normalize both on and off, and Promax for a fixed loading matrix. They should compare Pattern, Phi and Structure against reference values, or against the output of the current implementation, to within a tight tolerance. They should also check that Phi is the identity for orthogonal rotations and has a unit diagonal for oblique ones.